The sync workers Downloader, Uploader and Appender keep their failure status in a field named `_myscannerError`. The name says nothing about what the field holds, which is the HTTP status code mapped from a failed request, or 0. Maintainers should be able to read it without tracing the catch blocks. Rename it consistently in all three classes, with no change in behaviour.

Each worker's `Run()` resets the field to 0, starts a work thread, and returns the field. The catch block in the work method sets it to 401, 500, 403 or 503 by checking the exception message for text such as "(401) Unauthorized" or "(503)". The first match in the if/else chain wins. Any other failure leaves it at 0. So the value is an HTTP status code, but the name `_myscannerError` does not say so, and its origin is unclear. I'll call it `_httpErrorCode`. That states what it holds, and callers of `Run()` already treat the return as an error code.

This is a pure rename of a private field. The same identifier appears in Downloader, Uploader and Appender, and I'll change all three together so they stay consistent. I'm not touching the message matching, the reset-to-0 behaviour or the return type. `Run()` probably returns before the thread finishes, so the returned value may be stale, but that is not mine to fix here. Because the field is private, no other code should reference it, but I'll build to confirm. A test should pin down unchanged behaviour: an exception whose message contains "(403) Forbidden" still maps to 403, and an unrelated message still leaves 0.